The change tracking on a customer agreement compares its CompetitionGroups and MoreCustomers lists by reference rather than by content. So if items are added to or removed from a list in place, the agreement is not flagged as modified. And if a list is swapped for a new list with the same items, it is flagged as modified when nothing has really changed. Both lists should count as changed only when their contents actually differ from the last snapshot, so that RowState reflects real edits.

The snapshot step calls CopyData(this, _customerAgreementDataClone). The RowState check then compares every field against that clone. For CompetitionGroups and MoreCustomers the check is a plain != between the lists, and the existing comment admits this is a reference comparison. CopyData probably carries the list references over as they are, so the clone and the live object share the same list instances. That causes two problems. An item added to or removed from the list is never seen, because both sides point at the same list. And when a snapshot holds a different but equal list instance, the check wrongly reports a change.

I will fix both halves. At snapshot time I give the clone its own copies of the two lists, so later in-place edits to the live lists do not change the snapshot. At check time I compare by content through a small generic helper that uses SequenceEqual. I could instead override equality on the list holders, or change CopyData to deep-copy, but CopyData is shared with other code and the lists are plain List<T>. A shallow copy plus an order-sensitive sequence comparison keeps the change local. The helper has to handle nulls: two nulls are equal, one null is a difference, and a null list is not the same as an empty one. Element comparison uses default equality. For KeyValuePair<int, string> that compares by value. For CompetitionGroup it is reference equality unless the type overrides Equals, which I still need to check. Either way, adding, removing or reordering elements is detected. The comment above the check also needs to describe the new behaviour.

Tests should cover these cases. Taking a snapshot and changing nothing leaves RowState alone. Adding an item to either list in place sets Modified. Replacing a list with a new instance holding the same items does not set Modified. Going from null to empty counts as a change.